The working-day helpers treat only fixed-date public holidays as days off. Easter Monday and Corpus Christi are still counted as working days, so adding, subtracting and counting working days around them gives wrong dates. The database query helpers also swallow every failure and quietly return an empty table, so callers cannot tell a failed query from an empty result. Several error handlers that are meant to show the error show nothing. A file the user cannot write to can also leave a wait on that file hanging forever. All of these should behave correctly and report their errors.

The working-day logic has two long conditions, one deciding whether a single date is a day off and one skipping days while counting. Both list fixed day-and-month pairs such as 1 and 11 November and 25 and 26 December. Poland also has two statutory days off that move with Easter: Easter Monday and Corpus Christi, which falls 60 days after Easter Sunday. Pentecost is always a Sunday, so weekends already cover it. Nothing in the current conditions can express a date that moves each year, so I will add a small private helper. It computes Gregorian Easter for the date's year using the anonymous arithmetic algorithm, where the month is n / 31 and the day is n % 31 + 1. It then compares the date's Date part with Easter plus 1 and plus 60 days. Both conditions will call it, so the single-day check and the counting loop stay in step. It is pure integer arithmetic on each call, which is cheap enough not to need a cached table.

The three query blocks that end in try, an empty catch and an empty finally are probably the Result overloads. An empty table is a legitimate answer, so callers cannot tell that a connection failed to open or that a connection string was malformed. I will drop those catches and keep the finally, so the exception reaches the caller. Disposing is unaffected. That changes the contract, so callers that relied on the empty table need a look. The filter-building code in the section view models already builds its list from Result's table, and it will need its own try/catch that shows the message and falls back to an empty DataTable. Other callers of Result probably need the same review.

Separately, six catch blocks branch on bWyswietlError, and their "show" branch is empty. The flag's purpose is clearly to show the error, so each of those branches should call MessageBox.Show(e.Message). The else branches stay as they are.

The file-busy check ends with a bare catch that returns bruch as it stood. When opening the file throws UnauthorizedAccessException, being unable to write tells us nothing about whether another process holds the file. A caller polling until the file is free could then wait forever. I will catch that exception before the bare catch and report the file as not busy. Every other exception keeps today's handling.

Tests should pin the movable dates with 2024 values, since Easter falls on 31 March that year. Adding one working day to Friday 29 March should land on Tuesday 2 April, skipping Easter Monday. Counting working days from 27 May to 31 May should give 4, because 30 May is Corpus Christi. The existing May-holiday assertions must still hold. For Result, the tests should call the SqlConnection overload with a connection that has no connection string, then the string overload with a malformed string, with and without the extra flag. All three should throw instead of returning a table, and none of them needs a server.